The 3D view's right-click menu now uses a standard WinForms ContextMenu built by the designer. The two places that pop it up still call a three-argument Show with 300, which that type does not offer. The menu must still open at the click point, in consultation mode and in normal mode.

The view opens its menu in two places, both with contextMenu.Show(this, location, 300). One is the early branch that calls ShowConsultationItems and then returns. The other is the normal path after UpdateMenuCheckStates. Both call OnViewMenuPopup first. contextMenu is becoming a property that returns the designer-built ContextMenu. Its Show takes a control and a point, and 300 does not fit its third parameter, so the calls have to drop it. I am not sure what the 300 did, maybe a delay or a size. I need to check that nothing relied on it, such as the menu appearing only after a pause.

Both call sites need the same fix. The preparation before Show stays as it is, so check states and consultation items are still set before the menu appears. The file also needs the using for the odd-named namespace that now holds the command and rule types the menu handlers call.

A test should right-click the view in consultation mode and in normal mode. It should confirm the menu opens at the clicked location, with the check states and visible items current.